The account service no longer matches the server's current API. Sign-up now works by sending an activation code to a mobile number, checking that code to get a profile, and then registering with a username and password. The old verification-code request, the name/last-name registration and password change are gone. Users should also be able to sign in with a Google authorization code. Credit and transaction lookups must use the server's current calls. The local library should refresh from the server: unsynced reading progress goes up first, and local open and save times are kept.

Right now this service calls Api.GetSecurityCode, Api.RequestVerificationCode, Api.Register with a name and last name, Api.ChangePassword, Api.GetCredit and Api.GetTransactions. The API client has been reworked alongside this; the book service is being moved to renamed calls like GetAllBooksCount and GetComments in the same pass. So these calls need to follow the client's current names: SendMobileActivationCode, GetUserCredit, GetCreditsList. GetSecurityCode and GetTransactions keep their public names so callers don't change. RefreshCredit keeps saving the credit into workContext.LocalData.User and persisting it under SettingType.User.

The account flow itself changes shape. The code check becomes a separate call that takes the mobile and the code and returns a UserProfile. Register takes a username and password instead of a name and last name. Google sign-in passes an auth code to Api.GoogleLogin. I'm dropping RequestVerificationCode and ChangePassword outright rather than keeping shims, because the server no longer offers them. Every caller of those two, and of Register's old argument meaning, has to be found and updated. That's the main ripple outside this class. The App.Accounts import probably becomes unused, and the library work needs System.Linq and the catalog namespace for BookBrief.

For the library refresh, I first take a snapshot of the local books whose Synced flag is false. I snapshot with ToList so that UpdateBook can't disturb the enumeration. For each, I call bookService.SyncBookProgress and mark the book synced only if that returns true. A failed sync stays unsynced and gets retried next time. Then each server BookBrief becomes a LocalBook. Copying field by field would mean listing every shared property. A JSON round-trip with Newtonsoft, which is already imported, maps matching names for free. The catch is that it builds a fresh object. I carry over LastOpenDateTime, LastModificationDateTime and LastSaveDateTime from the existing local entry. I still need a look at whether LocalBook holds other local-only state the brief doesn't carry, such as the password the reader decrypts on open, or reading progress. Anything like that would reset unless I copy it over too. Each resulting book is marked synced and written with UpdateBook(book, false).

Finally, I clear LibraryIds, rebuild it from the server list in server order, and save it under SettingType.LibraryIds. A book that exists locally but isn't on the server stays in Books but drops out of LibraryIds, which seems right for a library view. An empty server response clears the library list. Everything blocks on .Result, as the rest of this class already does. A failed request will surface as an exception rather than a partial update of LibraryIds.

A test should check a few things. SyncBookProgress is called only for unsynced books, and Synced flips only on success. The three timestamps survive for a book already present locally. Server books new to the device are added as synced. LibraryIds ends up exactly equal to the server ids and is persisted. For the account calls, a test should confirm each method hits the renamed API method with its arguments passed straight through.